Across the admin pages and controls, many expressions carry casts that add nothing. A control casts ParentPage to xcPage before reading Properties or SessionId, and other places cast null arguments or values that already have the target type. This clutter makes the code hard to read and hides the casts that really matter. It should go, with no change in behaviour.

In this control, the EnableListCheckboxes property getter and setter cast ParentPage to xcPage on every access to Properties. The AddToSelection branch does the same to read SessionId for the "Add2Selection" cache key. Since I am dropping those casts, ParentPage must already be typed as xcPage or as a base that exposes Properties and SessionId. The other edits read ParentPage.Properties without a cast, which supports that. I will still confirm the declaration before I rely on it. The value stays in the page's Properties and still defaults to true when missing, so every selection on the page keeps sharing it.

I remove only casts that are no-ops. I keep the (bool) unbox here and, in the other files, the (xcPage)Page casts that IE8Compatible needs and the xcButton cast on sender. Removing the typed casts on null is the risky part, because a bare null can make an overload call ambiguous or bind to a different overload. For GetListData, GetSelectionNode and the PTAction constructor, I need to check that a single overload still resolves. A build is the main check. Beyond that, a test could pin down that EnableListCheckboxes defaults to true and that AddToSelection still finds the cached nodes under the session key.